The history tab icon in the shared navigation bar is named `historIcon`, a misspelling. Every neighbour follows the icon-plus-label pattern (`bookingIcon`, `profileIcon`, `historyLabel`). The typo makes the code harder to search and read, and tests that look up the icon by name have to repeat it. The icon should be called `historyIcon` everywhere, with no change in how the tab looks or behaves.

This file styles the navigation bar. It gives every icon the settings' text colour and a font size of 18, and each label a size of 12. In one branch it resets the icons' opacity to 1. When the selected label is "history", it gives the history icon the selected colour and bumps the icon to 19 and the label to 13. It also drops the icon's opacity to 0.6 unless the selected colour is "#ff8621". The only thing wrong is the name `historIcon`, which breaks the pattern that every other icon/label pair follows. I'm renaming it to `historyIcon` in all six places it appears here. The values and conditions stay exactly as they are, so the styling logic is unchanged.

The field probably comes from an `x:Name` in the page's markup, so that declaration needs the same rename, or the code-behind won't compile. I'll also grep for any other reference I might miss. The tests look icons up by string through `FindByName`, and a stale string there wouldn't fail to compile. It would just find nothing at runtime. So I'll update the `Icons` array, the `#historypage` and `#orderpage` inline data, and the assertion that expects white, 18 and opacity 1 on the unselected history icon. Those existing tests already pin the behaviour down. If they pass under the new name, the rename is complete.